The SAML metadata binding classes are full of redundant casts. Examples are `(object)` on string and boolean annotation values, `(long)1L` on serialVersionUID, and interface casts on freshly created collections and null checks. The code should read cleanly with no change in behavior.

In ContactTypeType, the XmlType annotation array passes its name value as `(object)"ContactTypeType"`. The array is already `object[]`, so the string converts implicitly and the cast adds nothing. The same pattern appears across the sibling metadata classes. There, `(object)true` appears on required flags, `(long)1L` on serialVersionUID, `(global::java.util.List)(object)field == null` in the lazy getters, and `(global::java.util.List)new ArrayList()` on assignments. I plan to drop these casts rather than leave the files half-cleaned, so every class reads the same.

Dropping `(object)` from a boolean literal still boxes it to the same value, so the array contents are unchanged. The null checks compare a reference either way, and ArrayList and HashMap already implement the interface types of the fields. Attribute data and runtime behavior should be identical. The check is that the project still compiles and that JAXB marshalling of ContactTypeType and the endpoint types produces the same element and attribute names as before.